When a class file is loaded, parameter annotations on an inner class constructor or an enum constructor land on the wrong parameters. javac leaves the outer instance, or the enum's name and ordinal, out of those annotations. Annotations should stay on their own parameters after loading and saving, both directly and through XML.

Right now, reading a method matches each parameter annotation entry to a parameter by comparing ae.Position directly with the index in mm.ParameterVariables. javac's Runtime(In)VisibleParameterAnnotations attributes, though, can carry a ParamCount smaller than the descriptor's parameter count. The positions then count from the first parameter that the attribute covers, so every annotation moves back onto an earlier parameter, by as many as were left out. I take the difference between max2 and the attribute's ParamCount as the number of implicit leading parameters, use the first such attribute found, and default to 0 when there is none. I add that number to the position when matching.

The method model has to remember this number. Otherwise the class builder will write the annotations back with a full count and shifted positions. So I store it on the method model and make it an XML attribute so it survives XML. The builder's counter then starts at the negative of that number. The test should compile an inner class and an enum constructor and run a round trip both directly and through XML. It should check what reflection reports and that javap's parameter lines are unchanged.